Building a layout panel crashes with a null reference when no Device is set. This happens for the desktop, phone portrait, phone landscape, tablet portrait and tablet landscape layouts. Each builder reads Device.Settings.DebugBounds after creating its controls. A layout should still build when no device is available, for example in early startup or in tooling. In that case debug bounds should simply not be turned on. When a device is present, behaviour should stay as it is now: desktop calls SetDebugBounds(true, true) and the other layouts call SetDebugBounds(true, false).

Each of the five panel builders runs the same sequence. It calls its Build…Controls method on MainPanel and logs an error if that fails. Then it reads Device.Settings.DebugBounds and, if the flag is set, calls MainPanel.SetDebugBounds. Last, it calls MainPanel.SetOwner(this). The DebugBounds read has no null guard. The comments say so outright: "Device must be set by this point" in the desktop builder and "read without a null check" in the phone portrait builder. So a null Device throws right there. The panel then never gets its owner, even though its controls already exist.

The smallest correct fix is to guard each read with Device != null, using short-circuit evaluation. DebugBounds is only a diagnostic toggle, so treating a missing device as "off" is the natural default. It also lets construction carry on to SetOwner. I could instead pull the check into a shared helper that takes the second SetDebugBounds argument. But the five builders are written as parallel, independent blocks, and a helper would change their structure for a one-line concern. An early return would skip SetOwner, which is worse. I am keeping each call's arguments as they are, desktop (true, true) and the others (true, false), and updating both comments so they describe the new behaviour.

I only guard Device itself, not Device.Settings. Whether Settings can be null is something I still need to check where Device is assigned. If it can, the guard may need to go one level deeper. Other reads of Device elsewhere in this class probably have the same problem and deserve a look, but they are outside this task. A test should build each of the five layouts with Device null and confirm that no exception is thrown and that the owner is still set. It should also confirm that with a device whose DebugBounds is true, SetDebugBounds is still called with the existing arguments.